Reference forms (FRE) whose reference year is 2016 or later should be treated as the FRE from 2016 on (document type 8) everywhere, not only when they are created or imported. Printing is the remaining gap. Today the printout picks its newer 2016-era layouts only for the older reference-form type, so a 2016+ FRE prints with the old quadro layouts. Examples are debts instead of obligations, old board-composition captions, and old shareholder and remuneration tables. Each FRE should print with the layouts of its own era.

The report builder walks the tree nodes and, for a set of group codes, picks between two report parts: 803, 843, 874, 875, 881, 890, 898, 904, 915, 928, 929 and 931. In every one of those branches the test is whether _documento.CodigoTipoDocumento equals TipoDocumento.FormularioReferencia. When it does, the builder uses the newer part, such as Obrigacao, AtivosIntangiveis, the ...Novo parts or MovimentacaoDoValsMobiliarios2016. When it does not, it falls back to the older part, such as Dividas or Patentesmarcaslicencas. The comment above the 803 branch says only that the choice depends on whether the open document is "a reference form".

That test no longer matches how documents are typed. With the surrounding work, a document whose reference year is 2016 or later is stored as type 8, NovoFormularioReferencia, and an earlier one stays type 2. The expected test output shows this: "2 1 2015 FRE, 8 2 2018 FRE, 8 3 2025 FRE". The import path now sends type 8 to ImportarNovoFormularioReferencia. Under the current check, a 2016+ FRE would fall into every else branch and print the old layouts. A pre-2016 FRE would get the 2016-era parts it was never filled for. The mapping is backwards for both eras.

The fix is to compare against TipoDocumento.NovoFormularioReferencia in each of these branches and to reword the comments so they name the FRE from 2016 on (type 8), not "reference forms". I considered accepting either type 2 or type 8 for the newer parts, but that keeps the old FRE on the wrong layouts. The part names themselves, with their Novo and 2016 suffixes, say the newer parts belong to the 2016 form. I also considered branching on the reference year, but the document type is already the carrier of that distinction in the import path and the type combo. A second source of truth here would only drift.

The version sub-branches keep their shape but now sit under type 8. For 874 and 875, versions below 3 use one layout and 3 and above use the 2018 one. For 931, versions above 2 pick OutrosValoresMobiliariosEmitidos, the same part the else branch uses, and 2 and below pick the Novo part. A type 2 document never reaches these sub-branches now and always gets the old parts. That seems right, but I should check that no old FRE is stored with a group version that relied on them. Document types other than 2 and 8 still land in the else branches, as before.

Beyond this file, other parts of the change handle the same type. The document screen maps type 8 onto the FRE item, because the type list leaves 8 out. The screen does not wipe data when the FRE item is chosen for a type 8 document. The reference-year handler switches the type for any year from 2016 on. The importer's comment and comparison move to NovoFormularioReferencia. I should search the remaining code for other comparisons with TipoDocumento.FormularioReferencia that really mean "the 2016 form", since any of them would show the same inversion.

A test should create FREs for several years, before and after 2016, and check the stored type and version. It should then export one from 2016 on, delete it, import it again, and open a printed quadro from the tree. It should check that the captions are the 2016-era ones; the expected board-composition header is "Nome CPF % de participação nas reuniões". A matching check on a pre-2016 FRE, confirming it still gets the old parts, would pin down the other half of the fix.